When a popup is placed at the mouse cursor on a monitor that does not start at the origin, such as a second screen to the right or below, it can be pushed off that screen or clamped wrongly. Popups should stay fully on whichever screen the form is on, on multi-monitor setups.

Right now the location helper takes Control.MousePosition, which is in virtual-desktop coordinates. It compares p.X + c.Width against Screen.FromControl(this).Bounds.Width and p.Y + c.Height against Bounds.Height. Width and Height are only sizes. They equal the right and bottom edges only for a screen whose origin is (0,0). On a secondary monitor with an offset, the check fires even though the control fits, and the clamp then moves it back toward the primary screen's coordinates. The fix is to measure against Bounds.Right and Bounds.Bottom in both the check and the clamp, keeping the 50 and 75 margins as they are.

I'm choosing Right/Bottom over subtracting Left/Top by hand because Rectangle already gives the edges. The same copied helper exists in many forms, so each copy needs the same edit. The left and top edges are still not clamped, so a monitor at negative coordinates could probably still misplace a popup, and that needs a look. A test should place a control on an offset screen and assert it stays inside those bounds.